Running a batch file through the batch file execution handler has three problems. The captured output and error text are sometimes cut short, because the handler reads them after a fixed short pause instead of waiting for the streams to be fully read. Passing no arguments fails when the argument string is built. And a fire-and-forget run (time-out of zero) still redirects standard output and error even though nothing waits on it. I want complete output for runs that wait, null arguments treated as none, and fire-and-forget runs that do not redirect their streams.

Today the handler builds a ProcessStartInfo with Arguments set to string.Join(" ", arguments), which throws when arguments is null. It always turns on RedirectStandardOutput and RedirectStandardError. After the process starts, two Task.Run loops drain stdout and stderr into string builders, and both are dropped with Forget(). The wait loop counts down executionTimeout in one-minute steps. Then a fixed Task.Delay(100) is supposed to give the readers time to finish before outputStringBuilder and errorStringBuilder are read. Nothing checks that they actually finished, so a busy child or a large final burst of output can leave the builders missing their last lines.

My fix keeps the reader tasks in local variables instead of discarding them, drops the 100 ms pause, and waits on Task.WhenAll of the two readers before the builders are read. I will not wait on them without a limit. A batch file can start a process that inherits the pipe handles and keeps running, and then EndOfStream never arrives and the handler would hang after the batch itself has exited. So the wait is a Task.WhenAny between the two readers and a Task.Delay(5000). The usual case returns as soon as the streams close, and the odd case costs at most five seconds. A longer fixed delay would only make truncation rarer and slow every run. The await goes after the timeOutError check, just before output and error are read.

For null arguments I fall back to Array.Empty<string>(), which gives an empty argument string. For fire and forget I set both Redirect flags to timeOut != 0. When nobody reads the redirected pipes, a chatty child could block on a full buffer. I still need to check that the zero time-out path never reaches awProcess's StandardOutput or StandardError, or the reader setup. With redirection off, those accessors would throw. I expect that path returns before the readers start, but I should confirm it.

Tests should cover these cases. First, a script that writes many lines and exits right away: all lines must appear in the output. Second, null arguments: the run must start instead of throwing. Third, a zero time-out: redirection must be off and the call must return without reading the streams. Fourth, a script that starts a lingering child holding the handles: the handler must return within roughly the five-second cap once the script exits.